Equality on the vSphere model classes breaks as soon as extra, unmapped JSON properties are involved. Two objects read from identical JSON compare unequal, and their hash codes differ. Extra data should be compared by content so that equal payloads give equal objects and matching hash codes.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extension data never match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Dictionaries, sets and test assertions therefore treat logically identical models as different. The backing field `_jsonExtensionData` is probably a JToken-based container. Comparing it with `JToken.DeepEquals` gives structural equality, and it handles both sides being null. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality. I prefer this to comparing the `AdditionalProperties` view element by element, because the JSON library already defines deep equality for tokens.

The hash contribution is still guarded by `AdditionalProperties != null`. I need to check that this null check lines up with `_jsonExtensionData` in each class. The same edit has to go into every generated model that follows this pattern. Tests should show that two objects deserialized from the same JSON with unknown fields are equal and have equal hashes, and that different extra values make them unequal.